Several number and time displays are wrong at exact boundaries. When a large value is just below the next magnitude, for example a top group of 999 and the next group at 950 or more, the short form rounds up to something like "1000.0" with the current suffix instead of "1.0" with the next suffix. One suffix, the one after "oT", shows "Q", which does not fit that sequence. Durations of exactly one day, one hour or one minute skip that unit, so an hour reads as "60m". These values should display correctly.

In the short-number formatter, when there are several three-digit groups and the second-to-last group is 950 or more, the code adds one to the last group and appends ".0" plus threeDigitDesignator(Count - 1). That is fine until the last group is 999, where the result is "1000.0" with the current suffix. The proper output is "1.0" with the suffix one step higher, threeDigitDesignator(Count). I want a separate branch, checked before the general round-up, for that one case. Changing the general branch itself would be more awkward, because the carry only happens at 999. In threeDigitDesignator, case 40 returns "Q". That breaks the pattern after case 39's "oT", so it should be "nT". I should look for any other place that depends on "Q" at that index.

The duration formatters (the full form, and the short form that returns after the first unit) use a strict "greater than 1.0" test for days, hours and minutes. At exactly 86400 seconds the day test fails and the value shows up as 24 hours. At 3600 seconds it shows as 60 minutes. At exactly 60 seconds the minute unit is skipped, and the time probably falls through to the seconds output. Changing each test to "at least 1.0" fixes all three. The modulo steps that follow already handle the remainder correctly. QuestScript has two functions with the same strict comparisons, so they need the same change. Otherwise quest timers would disagree with the shared formatter.

Tests should cover a number whose top group is 999 and next group is 950 or more, expecting "1.0" with the next designator. They should also cover a top group below 999 with the same next group, to confirm the existing round-up, and index 40 returning "nT". For durations, check exactly 60, 3600 and 86400 seconds in both the full and short forms, plus values just above and below each boundary. Float precision in the QuestScript versions deserves one check too.